When a quotation is printed, the units list can skip lines, so units no longer line up with their part numbers on the page. The part-issue list used in invoice notes also picks up the wrong value. Each line's units and issue should print against its own part.

Each LIST field in the quotation layout is filled by walking dgvQuoteItems and appending one entry per row to dgvArray. UNITS is the odd one out. It only adds rows whose column 0 equals 1, and its own comment admits the list can be shorter than the others on the same page. With a template that sets LIST.PARTNO beside LIST.UNITS, any unflagged line shifts every later unit up against the wrong part. I'll drop the condition so UNITS adds one entry per row, like the other lists. Patching the template or padding the list would only hide the mismatch. PARTISS reads ColCount 15, which is probably the wrong column; I'll point it at 16 and check the grid's column order to confirm that is the issue column.

A test should build a quotation with two parts, BR-100 in ea with issue B and SH-200 in kg with issue C. It should then check that UNITS yields ea and kg in row order regardless of column 0, and that PARTISS yields B and C.